The manage list and its Excel export both need fixing. An item name that contains characters such as <, > or & corrupts the HTML table in the list view instead of showing as plain text. Each export also writes a spreadsheet into the site's /upload/ folder and leaves it there. These files pile up, and two exports started in the same second can collide on the same name. The list should show names literally, and exports should leave nothing behind on disk.

In the list builder, each row is made by running string.Format on SortTdInfo_Item, and models[i].F_Name goes into the markup as-is. A name with markup characters then becomes part of the HTML and breaks the table. I'll pass the name through System.Web.HttpUtility.HtmlEncode at that one spot. The Id, TypeId and Guid are numeric or GUID values and can stay as they are. The literal quote and brace arguments are part of the template, so I leave them alone.

The export names its file from sign plus DateTime.Now formatted as yyyyMMddhhmmss, saves it under Server.MapPath("/upload/"), and returns File on that path. Nothing ever deletes it. The hh in the format is the 12-hour clock, so morning and evening exports can share a name, on top of same-second collisions. The friendly filename is still fine for the download header. I'll save to a GUID-named file under Path.GetTempPath() instead, read the bytes, and delete the temp file in a finally block. Then I'll return File(byte[], …) with the same content type and download name. I'm reading into memory rather than returning a stream on the temp file because the file would still be open at deletion time. These sheets are small enough that buffering is fine.

Tests should check that a name like <b>x</b> shows up encoded in the list output. They should also check that an export returns the workbook bytes with the original download name, and that the temp folder and /upload/ hold no new file afterwards, including when SaveXls throws.